The logical operator block in the rule editor still spells out its connector type through the kernel's data-flow namespace everywhere: in the saved field, the constructor, the ConnectorsTo property, CopyFrom-style copying and Clone. That ties this class to a kernel namespace the editor is being weaned off, while neighbouring editor classes are already dropping kernel imports they no longer need. The operator should refer to the connector info type the editor now resolves on its own, and keep behaving exactly as before: connectors are saved, copied without sharing objects, and cloned.

Today LogicalOperator holds its outgoing links in a PHIObservableCollection of Kernel.DataFlow.SvConnectorInfo, saved as the "ConnectorsTo" data member. The type name is fully qualified on eight lines: the field, the constructor, the property's type, the lazy getter that creates the collection when deserialization skipped the constructor, two in the copy method that clears or recreates the collection before refilling it, and two in Clone, which builds a fresh collection and adds a Clone() of each connector. Both loops cast ConnectorsTo to Collection of the connector type before iterating.

The problem is only that hard-coded namespace. As long as every mention names Kernel.DataFlow, this class keeps pulling in that kernel area even though the rest of the editor is being trimmed of kernel references. Several sibling files are shedding kernel usings such as Kernel.Model, Kernel.Globalization and Kernel.Collections.Bindings. I want LogicalOperator to name the connector type by its short name, SvConnectorInfo, and let the file's namespace and usings decide which type that is.

I could add a using alias or keep the long name and accept the dependency, but a plain short name fits how the rest of the class already reads. Kernel.Collections.PHIObservableCollection stays qualified as it is, because the collection type itself is not the issue. I am not changing any logic. The null checks, the clear-before-copy in the copy method, the per-connector Clone into a separate collection, and the copying of Position, Size and Operator all stay as they are.

The edge cases are about what SvConnectorInfo resolves to. Whatever type the short name binds to must still offer Clone() that returns the same type, or the Add calls stop compiling. The collection must still be castable to Collection of it, which holds if PHIObservableCollection derives from Collection as the existing casts imply. If two types named SvConnectorInfo are reachable, the name becomes ambiguous, so the usings at the top of the file need a look. Serialization matters most. The field's DataMember name stays "ConnectorsTo", but a DataContractSerializer reads elements by the element type's contract name and namespace. If the resolved type's contract differs from the kernel one, existing rule documents would load with empty or failing connector lists. That still needs checking against the type's DataContract attributes.

Elsewhere, anything that builds or reads ConnectorsTo from outside this class probably uses the same connector type and must agree with it. Likely places are the diagram code that links elements by a right-button drag, and whatever loads links into the canvas. The other Properties classes with their own connector lists probably need the same treatment so the types match. Unused kernel usings in this file can go once nothing refers to them.

A test should round-trip a LogicalOperator with a couple of connectors through the data-contract serializer and confirm the connectors come back. It should also load a document saved before the change and confirm its links survive. It should check that Clone and the copy method produce connector objects that are equal in content but not the same instances, and that copying twice does not double the connector count. Finally, it should check that a deserialized instance with no ConnectorsTo member yields an empty, non-null collection.